Startup logging misbehaves in two ways. The step that opens or creates the timestamped XML log document and deletes older log files runs without any coordination. If another part of the program touches the shared log document at the same moment, the document can end up loaded or rooted twice, or in a half-built state. Separately, if the cleanup report contains an ampersand, which is plausible for file paths, writing the startup entry fails because the text is not valid XML. The startup entry should always be written cleanly, whatever the timing and whatever characters the paths contain.

The startup routine builds a file path from the application base directory and `startTime` formatted as `yyyyMMddHHmm`. If that file exists, it loads it into the shared `_doc`. Otherwise it creates an `entries` root, lists the `*.xml` files in the directory, orders them, takes all but the newest `keepLogs - 1`, and deletes the ones whose names match the twelve-digit pattern. It collects a `cleanup` report along the way. Only after all of that does it take `lock (Locker)`, append an `entry` element to `_doc.DocumentElement`, and write the timestamp, error state and message.

The first problem is that `_doc.Load` and `_doc.AppendChild(entries)` mutate the shared document outside the lock. Any other writer that appends entries under `Locker`, which is probably the normal logging path, can run while `_doc` is being reloaded or before its root exists. Two callers racing through initialization could also both see the file missing and both try to append a root element. The second append throws, because a document can only have one root. The deletion loop has the same exposure: two runs could try to delete the same file. Each delete sits in its own try/catch, so that would only show up as noise in the report.

I'm going to widen the existing `lock (Locker)` so it covers everything from the `File.Exists` check to the end of writing the entry. The alternative is a second lock just for initialization. I don't want that, because the thing being protected is `_doc` itself, and other code already uses `Locker` for that. Two locks over one object invite ordering mistakes. Holding the lock during file deletion is slower, but this runs once at startup, so the cost doesn't matter. The body moves inside unchanged apart from indentation. The try/catch around cleanup stays, so a directory listing failure still becomes "Files Cleanup Exception:" in the report instead of escaping while the lock is held.

The second problem is in building the message. `txt` is assigned to `InnerXml`, and it is wrapped in CDATA only when it contains `<` or `>`. The report includes full file paths and exception messages, so an `&` in either makes `InnerXml` throw on an invalid entity reference. I'll add `&` to the condition so it also triggers the CDATA wrapping. I considered switching to `InnerText`, which escapes everything by itself. But the CDATA-via-`InnerXml` approach is the established convention here, and anything reading these logs may expect it. Extending the condition is the smallest change that fixes the failure. Other places in the project that build messages the same way probably need the same check, so I still need to look for them.

On edge cases: when the file already exists, no cleanup runs and `cleanup` stays null. The branch that writes the cleanup text is presumably guarded against that, and the new lock doesn't change it. The `Take` count is computed the same way as before. Paths and messages containing only `<` or `>` keep their current handling.

A test should start two threads through initialization at once against an empty directory. Both should finish without exceptions, and the document should have exactly one `entries` root containing both entries. A second test should place a matching log file whose directory path contains an `&` and check that the startup entry is written, with the path intact inside the message. A third test should confirm that a report containing `<` is still wrapped and readable as before.